When the crossing-pipe fix runs on a pipe that is crossed more than once, the result is wrong. Later crossings cut the pipe's original full shape instead of what is left after the earlier splits, so the split parts overlap and their total length is more than the pipe's real length. IDs also clash: junctions and new parts are named only after the crossing pipe, so one crossing pipe that meets several pipes can produce the same ID more than once. A pipe crossed twice should end up as parts that do not overlap, and every generated junction and pipe ID should be unique.

In the crossing loop, the current pipe (sAssetId, feature pFeaure) is split at each crossing pipe (sCrossingId). Part 0 is written back into pFeaure, and later parts become new pipes. The crossing pipe is then cut with pPipeGeo, which is the pipe's shape read before any split, and nothing ever updates it. On the second crossing, the code still works from the full original geometry even though pFeaure now holds only part 0. That produces overlapping pieces, and the summed length grows past the true length. The fix is to reload pPipeGeo from pFeaure.GetShape() at the end of each crossing's processing. The next crossing then works on the stored part 0. The cut of the current crossing pipe still uses the pre-split shape for this crossing, so its behaviour stays the same. Refreshing once per crossing is simpler than re-reading the geometry at each place it is used, and it keeps the comment about "before this crossing split it" true. The reload sits outside the check that the first cut succeeded. If the cut failed, pFeaure probably still holds the same shape, so the reload does no harm.

The naming problem is separate. The new junction is named sCrossingId + "_SPLIT_JNT" + (nFeatureCount + 1). That counter belongs to the pipe being processed, so two pipes crossed by the same P7 can both produce P7_SPLIT_JNT1. I will use sAssetId instead, which gives P1_SPLIT_JNT1. The ID is then tied to the pipe whose counter it uses. The extra parts of the crossing pipe are named sCrossingId + "_SPLIT" + iPart. If P7 crosses several pipes, that repeats P7_SPLIT1, so I will include both IDs: sCrossingId + "_" + sAssetId + "_SPLIT" + iPart, for example P7_P1_SPLIT1. I will update the comments so the examples match.

Another file has the same junction-naming code with sCrossingId. It needs the same switch to sAssetId and a corrected example in its comment, or the two paths will name junctions differently. Whether it also needs the geometry refresh still needs a look.

The test should set up the case that fails today. Pipe P2 is 100 long, from J1 to J2, and P7 and P8 cross it at 25 and 75. Run FixCrossingPipe, answer Yes, and wait for the progress form to finish. Then assert that the pipes whose IDs start with "P2" add up to 100. Overlapping parts would push that total over 100.